Many integration tests create a throwaway SysAdminUnit user by repeating the same dozen lines: prefixed name, user type, contact, en-US culture, active flag, UTC time zone, password, save. The copies have started to drift, and any change to what a test user needs means editing every one. Tests should get such a user from the shared PostgreSQL test application instead.

In this rights test's setup I build the user by hand from _system's "SysAdminUnit" schema. I set the name to PostgreSqlApp.NamePrefix + "Rights " plus the Id, type User, the current user's contact, the a5420246… culture, Active, "UTC" and "Secret-1", then assert the save. The Session, Column rights, Password, Profile, Grantee, Login and External tests carry near-identical copies. Grantee and External never set a password, Profile uses its own contact, and Login takes the password and time zone as parameters. I want one helper on PostgreSqlApp that takes a name fragment, with optional password, time zone and contact, and that falls back to the system user's contact when the contact is empty. The helper returns the saved Entity, so callers still have the Id and the name.

Here the name follows the same NamePrefix + fragment + " " + Id pattern. So rather than recompute _userName, I read the "Name" column back from the entity, which keeps it matching whatever the helper stores. Grantee and External users now also get the default password. That looks harmless, but it is worth confirming that nothing relies on those users having no password. Afterwards each test should still log in or resolve its user as before.